The fuel table editor reads a fuel table's name through a `FuelTable` property on the fuel table object. It does this when it loads images, when it re-initialises after Copy, and in Save As, both to seed the name dialog and to decide between saving in place and copying. The object exposes its name as `Name`, so these uses should read that instead. This matches the other editors being brought into line in the same sweep, and it keeps the editor building and behaving as before.

The editor reads `fuelTable.FuelTable` wherever it needs the table's name. It passes it to `DBItemImageManager.Instance.GetFuelTableImages` to get the image set for the change-image button. After a copy it re-initialises with `copy.FuelTable`. In `Banner_ClickSaveAs` it seeds `EnergyObjectNameDialog` with it, compares `dlg.ChosenName` against it, and passes the copy's value back into `Initialise`. All of these want the name, and the name is exposed as `Name`, so I'll switch every read to `Name`. I'm not adding a forwarding property, because that would keep two ways of spelling the same thing alive. I should still check whether `FuelTable` is used elsewhere before assuming it can go.

The behaviour has to stay identical. Keeping the same name in Save As still calls `Save()` and makes no copy. A new name still creates the copy, calls `readValues()` before `Initialise`, and re-binds the grid to the copy. The Copy path still re-initialises to the copy and raises `RefreshExplorer`. The `.Equals` comparison is the edge case that matters: if `Name` ever returned something different from the old property, a same-name Save As would wrongly make a copy. A test should therefore pin two things. Save As with an unchanged name must save in place. Save As with a new name must switch the editor to the copy and keep the grid edits. A test should also check that images still resolve by name.